ShowChart on the plate overlay is being reworked to take its second argument explicitly. Restoring a saved map state currently calls it with only the plate. The restore path needs updating so it still builds and keeps showing or clearing the plate overlay as before.

When a saved state is applied, this code checks Plate. If it is null and there are active chart files with MapMode at Vector or higher, it clears the overlay through ShowChart(null). If the plate is not a diagram, not already the overlay's CurrentChart, and not a Sketch chart, it shows it through ShowChart(Plate). Both calls rely on the single-argument form. With ShowChart now expecting the extra argument, those calls have to state it. I pass false at both sites. Restoring state is a programmatic re-display, not a fresh user choice, and I want it to behave the way the one-argument call did. The true-path is meant for other callers. I keep the diagram and sketch guards and the orientation restore as they are.

Related call sites are being adjusted in the same pass. SetMapModeToChart and PromptUserToEnableHELO lose their named arguments. GetChartMenuIcon now takes a chart type and a flag. The AutoTaxi delegate is cast to Action. I still need to search the project for any other single-argument ShowChart calls. A test should restore a state with a null plate in vector mode and check that the overlay clears. It should also restore a non-diagram approach plate and check that it becomes CurrentChart without the true-path behavior firing.